The section banner comments in SetupEngine have become misleading. Some carry stale step labels such as "STEP 1" and "STEP 5B-2" that no longer match the flow. One calls the final block "Optional non-destructive checks" when it now produces a summary. Another sequence of blocks is labelled only with bare numbers 1 through 7. Each banner should state plainly what its section covers, so a reader can find their way around this long file without tracing the code.

SetupEngine is a long static class. Its flow is broken up by banner comments framed with rows of equals signs, each followed by a Progress call. Several banners have drifted from what the code under them does. "STEP 1: Pre-check" and "STEP 5B-2: Ownership + Marker" use step numbers that probably came from an older plan, and they clash with other banners that say "Step 5". The block now titled "Step 5 — Optional non-destructive checks" is where the summary output happens. In the verification section the banners say only "1" through "7", which tells a reader nothing.

I am changing comments only. Each numeric banner gets a descriptive name based on what its block handles. In order they become managed installation, the Windows user and SID, the scan folder and NTFS, the SMB share and its permission, SMB2/SMB3 and TCP 445, the firewall, and the network. I drop the stray "STEP 1" and "STEP 5B-2" prefixes and keep the plain labels. I keep "Step 5" on the summary banner because it sits in a sequence that is still numbered, and I change only its description. Renumbering that whole sequence would touch more banners than I can check right now. The Progress messages that follow each banner still need a look, so the new names should match what users actually see.

No logic, strings or control flow change, so behaviour is identical and there is nothing new for a test to pin down. A build is enough to confirm nothing was disturbed.